The search text builder produces a condition whose parts are not grouped. When it is joined to the prefix text, mixed AND/OR terms can bind wrongly and return the wrong records. The final statement also skips the usual final check. The overload taking a cancel handler should forward that handler into the real search.

Right now the method that assembles ReturnData prepends the fragment from qZdWvqGMnV(19986) directly to the accumulated conditions once ReturnData.Length > 2, and then returns the raw string. If the accumulated conditions contain several terms joined with OR, the prefix probably attaches only to the first one. The outer query can then read them with the wrong precedence. Wrapping ReturnData in parentheses before adding the prefix keeps the whole group together. Routing the result through SecStmnt gives the returned statement the same final processing as elsewhere. SecStmnt is probably already defined in this file, and I need to confirm what it expects. The empty case, where Length is 2 or less, also goes through SecStmnt now, so that method has to accept short or empty input.

Separately, SearchThis(Tx, Fc) stores Fc in Cnl but then calls the two-argument overload, which drops the handler. I want it to call a three-argument SearchThis(Tx, false, Fc). I need to check that such an overload exists with a matching signature. If it doesn't, it has to be written in this file. A test should pin down three things: a multi-term search comes back fully parenthesised after the prefix, an empty search still returns something sensible, and the cancel handler actually reaches the inner search.